When a tree is removed while some of its branches are still decaying, those branches stay active and the seed is granted late. Recycling a tree should return all its branches and fruit to their pools immediately, whatever their decay state.

Today Decay sets both dead and decaying, then runs a loop that updates the visual each frame, and only clears decaying and calls RecycleMe at the end. RecycleMe returns early when recycled or decaying is set. So when the tree's removal asks a decaying branch to recycle, the request is silently dropped. The branch stays live until its own decay ends, which holds up the tree's removal. I am removing the decaying flag entirely: its only job is that early return, and keeping it for a special case would preserve the very delay I want gone. RecycleMe then guards only on recycled, and the decay loop's final RecycleMe call becomes a no-op if the branch is already recycled.

One edge still needs a look. A decay coroutine may keep running after its branch has been recycled, or even after the branch is reused from the pool. It probably stops if recycling deactivates the gameObject, but I should confirm. In the grow test, the point at which the first tree is gone, its branches and flowers are inactive, and the seed count reaches 1 moves a full second earlier. The later "up" input and the final seeds check shift earlier by the same amount.